The plugin's Revit ribbon panel today only has the pane toggle button, so users cannot reach the comment and document commands from the ribbon. The panel should also offer buttons to add a comment, disconnect the document, read metadata and write metadata. Each button should only be enabled when its command makes sense: placing a comment needs a streamed document, and the others need an open document.

Right now the ribbon setup creates the panel and the toggle button for the main pane, keeps it in paneToggleButton, and stops there. PlaceCommentCmd, DisconnectDocCmd, ReadMetadataCmd and WriteMetadataCmd have no ribbon entry. I want four push buttons after the toggle. Each needs the same setup: a PushButtonData that points at the executing assembly's location and the command's full type name, an availability class name, and the large and small icons already loaded as icon32 and icon16. Writing that out four times is noisy, so I put it in a small static helper. It takes the panel, the button name, the text, the command type, the availability type and the large and small icons, and it sets the properties only when AddItem returns a PushButton.

For availability, the comment button uses CmdAvailabilityComment and the rest use CmdAvailabilityDefault. I should check that both classes exist with public parameterless constructors, since Revit loads them by name. Button names must be unique within the panel. The comment button uses Commands.AddComment and the others use nameof of their command. The labels come from UIStrings, except "Write metadata", which is a literal for now because I'm not sure that resource exists yet. A test or manual check should confirm that the four buttons appear and that each one greys out correctly with no document open and with a document that is open but not streamed.